When a customer signs off on a quote through the customer edit page, every field posted in the form is written back to the record. So a customer can change the title and other details while approving. Sign-off should record only the customer's approval and leave everything else as it was.

In the quote's customer edit action I check that the current customer owns the quote or is an admin. Then I copy ApprovedByOwner and CustomerId from the stored entity onto the model and map the whole model onto the entity with ToEntity. Only those two fields are protected. Title, dates and anything else in the posted form overwrite the stored values. Adding more fields to the pin-back list would only be a blocklist that goes stale. The customer's action is only to approve, so I'll drop the ToEntity call and set just elevQuote.ApprovedByCustomer from the model. I keep the saved approvedByCustomer value because the owner notification further down probably depends on it.

The contract, maintenance contract and receipt report sign-off actions use the same pattern, so they need the same fix. A test should sign in as the owning customer and read each EditForCustomer form. It should post that form back with a changed Title and ApprovedByCustomer set, expect a redirect, and check that the database shows the original title with approval set.